In the action items card, clicking an item is meant to open its edit dialog. Today the link's href also navigates the page away, so editing is unreliable. The importance stars also render as empty outlines, so items do not read as rated. Clicking should only open the dialog, and the stars should appear filled.

Each item is an anchor carrying an href of "/actionitems" and an onclick callback that calls EditActionItem(item). The callback runs, but the browser still follows the href, so the page can navigate while the dialog is opening. I want to keep the href because it gives the item its link styling. So the fix is to prevent the default action on that onclick with AddEventPreventDefaultAttribute, not to drop the href. The "..." link and the icon that navigate to /actionitems have to keep working, and the test still clicks an icon and expects that navigation.

The stars are RadzenIcon components. With Material Symbols, "star" draws unfilled unless the icon's fill is set, so I pass a Style of "--rz-icon-fill: 1" only when the icon is "star". Other icons get null, which leaves them unstyled. The new attributes need sequence numbers no other attribute uses, so I take 14 and 15.

The tests should check three things. The anchor carries the preventdefault marker. Filled stars count right per item. Editing an item, changing its title and rating, then refreshes the card and updates the stored task.